The FENVETOR dining-table importer schemas use the made-up word "Briridor" where the code means a spreadsheet row ("linha") or the product line field. It appears in the destination row type, its product-line property, loop variables, helper names, comments and one user-facing error message: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That message is confusing to whoever reads it, and the code is hard to follow. The wording should read as plain Portuguese everywhere, in code and in messages, with no change to what gets imported.

Each schema's `Processar` walks the used range of the source sheet row by row. It tracks the current group, the swivel system, the base flag and the finish columns. Each priced cell becomes one destination row, built by `Montar_Briridor`, which fills supplier code and name, product name, supplier reference, `Briridor_Produto` from the constant `cntBriridor_Produto` ("FENVETOR") and unit "UN". The same odd word shows up in several places: the row loop variable `iBriridor`, the parameters of `Pegar_Texto`, `Pegar_Numero`, `Pegar_Acabamentos` and `Montar_Linhas_Base`, the destination type `clsBriridor_Destino`, comments such as "Briridor de medida" and "Briridor sem rotulo", and the exception thrown when the product name is missing from the first row. It is unclear what "Briridor" is meant to be. From context it always means either a sheet row or the product-line field, and the Portuguese for both is "linha".

The code already leans this way in places. There is `listLinhas`, `Montar_Linhas_Base` and comments like "A label-less row". So I settle on "Linha" throughout. The type becomes `clsLinha_Destino`, the property becomes `Linha_Produto`, the constant becomes `cntLinha_Produto`, and the builder becomes `Montar_Linha`. Locals and parameters become `iLinha` and `objLinha`, and in one sibling schema `sGrupo_Briridor` becomes `sGrupo_Linha`. I could keep the type and property names and only clean up locals and comments. But the destination type is shared by every schema's `Processar` signature, so leaving it would keep the confusing name at the most visible spot. Renaming it once and following the compiler through every caller is cleaner.

This is a pure rename, so behaviour must not move. The constant value stays "FENVETOR" and "UN" stays. The default height of 75, the regexes, the system-before-diameter ordering and the base-group handling all stay untouched. The only runtime-visible difference is the exception text, which becomes "O nome do produto não foi encontrado na primeira linha da planilha de origem." Anything that matches that string exactly, such as a test or log filter, probably needs updating.

Other places have to change too. The definition of the destination class and its `Briridor_Produto` property live elsewhere, and every schema under this namespace uses them. At least three sibling schemas carry the same constant, signature and loop variable, and one has an XML summary that says "primeira briridor" and "briridor de medida". All of these have to move together or the build breaks. I also need to check whether anything maps destination rows by property name, such as reflection, serialization or a column-header mapping to the output table. If so, renaming `Briridor_Produto` would change an output column name, and I would either map it explicitly or keep the external name.

Edge cases are mostly about not missing an occurrence. Comments in Portuguese mix cases ("Briridor", "briridor"), so a case-sensitive search alone is not enough. I also need to check that none of the renamed names collide with an existing identifier, for example an existing `Linha` member on the destination type or an existing `Montar_Linha` helper in the same class.

For testing, the strongest check is that running each schema over the same sample workbook gives identical destination rows, with identical values in every field, including the product-line field still holding "FENVETOR". A second test should give a sheet with no product name in its first row and assert the new exception message with "linha". A final project-wide search for "briridor" should come back empty.